When a channel message arrives from a user on a network whose profile has no host set, building the message view model passes a null host to the user-notes lookup. Messages from users should display correctly, with note lookup working, even when the profile host is missing.

While building a message entry in BufferViewModel, NoteText is filled for user messages by calling UserNotesService.Instance.GetNoteText with Network.Profile.Host and the sender. Profile.Host can evidently be null, which may throw inside the notes service or produce a nullability warning, depending on how that method handles its key. Nearby code already normalizes nullable values, for example senderIdentValue ?? string.Empty and senderAccount ?? string.Empty for the regulars check. I'll follow the same pattern and pass Network.Profile.Host ?? string.Empty.

I could instead guard inside GetNoteText or skip the lookup when there is no host. Coalescing at the call site keeps the service's contract unchanged and matches local style, so I'm doing that. The lookup still only runs when fromUser is true. I should check what an empty host key means in the notes store, since it probably just finds nothing. A test should build a message for a profile with a null host and confirm that NoteText is null and no exception is thrown.